When a detection action finishes, the example window prints where the record is written, but the message is a hardcoded relative path ("results/...") that ignores the result root actually configured for the plugin. It can point somewhere misleading. The console message should show the real full path, built from the same setting the plugin is started with, so users can find the file.

Right now `MainWindow_Loaded` builds an `NTAppSetting` as a local variable, with `ResultFilesRootPath` under the app's base directory plus "results". It hands that to `StartExecuteTask` and then drops it. Later, in the branch that calls `OnDetectionActionFinish`, the message is formatted as "record: results/{0}/melnora-{1}.json" using the detection ID and action code. So the printed path is relative, uses a forward slash, and is only right by coincidence with the root chosen in the loaded handler. If anyone changes that root, the message silently becomes wrong.

I'll promote the setting to a field, `_appSetting`, initialized where the other fields are. The loaded handler will pass that same instance. The message will then use `Path.Combine` on `_appSetting.ResultFilesRootPath`, the detection ID, and "melnora-" + code + ".json". That keeps one source of truth and gives platform-correct separators. I'd rather not pass the root around or recompute it, because the field is the simplest way to share it.

The file-name pattern "melnora-{code}.json" is assumed to match what the plugin actually writes. That probably still needs a look in the plugin itself, since this example only prints the path. A manual check should confirm that the printed path is absolute and matches the file the plugin creates after an action finishes.